The menu GUI code still carries placeholder local variable names that say nothing about what they hold. In the title-menu star setup, which appears in three places, the random factor passed to ScaleEntity is called `tmpDist` even though it is a scale, not a distance. In the custom adventures listing, the flag set false when a ".TAG" file turns up in a level's folder is called `tmpDir`. These names mislead anyone reading or debugging the menu. I want them renamed to describe what they mean, with no change to behaviour, as part of the wider naming cleanup across the menu code.

Today, each of the three star-mesh blocks in this file does the same thing. It frees the old entry in `MenuDefine.TitleMenuEntity[i2]` and copies `GlobalGraphicsDefine.StarMesh` into that slot. It rotates the copy by -90 on X and draws a random value with `GameMath.Rnd(0.8f, 1)`. It passes that value to `ScaleEntity` on all three axes, sets `EntityFX` to 1, and positions the star at a random X between -60 and 90 at 65, 145. The random value is stored in `tmpDist`, but it is never used as a distance. It only scales the star.

The custom adventures loop runs `j4` up to `MenuDefine.NofCustomLevels`. For each level it opens the folder under `GlobalDefines.GlobalDirName + "/Custom/Adventures/"` with `Blitz3D.ReadDir` and walks the files with `NextFile` until an empty name comes back. If any file name ends in ".TAG", ignoring case, a flag is set to false. When the flag is still true after the scan, the level's index goes into `MenuDefine.SelectedUserAdventures` and `NofSelectedUserAdventures` goes up. That flag is called `tmpDir`, which reads like a directory handle, and the real handle `tmpFileDir` sits right next to it. That makes the code easy to misread. From the branch, the flag means "this adventure is not archived or tagged", so I'll call it `notArchived`. I'm inferring "archived" from the way a .TAG file keeps a level out of the selection. It matches that use, but I should check that the wording fits how the rest of the menu treats tagged adventures.

For the star factor, `scale` is the obvious name, since it goes straight into `ScaleEntity` as x, y and z. I'm not going to pull the three near-identical star blocks into a shared helper here, even though the repetition invites it. This pass is only about names, and changing structure would make it harder to confirm that nothing else moved. Keeping the same name in all three copies means a later extraction will be a plain textual merge.

The other menu files are getting the same kind of cleanup. Surface and width placeholders in the dialog setup become `surface` and `extraWidth`. Loop counters become `i` or `slot`. A date string for saving becomes `savedAt`. Some redundant casts and a magic enum value are tidied as well. So the names I choose should fit that vocabulary. All of these variables are local, so nothing outside their own scope is affected.

Edge cases are few because no logic changes. Inside the do-while, I must keep the assignment and the `!string.IsNullOrEmpty(tmpFileName)` check exactly as they are. I must also keep `CloseDir` before the flag is tested, and keep the increment-then-assign order on `SelectedUserAdventures`, which writes into the slot after the increment. The new names `scale` and `notArchived` must not shadow any field or outer local in the enclosing methods. I'll check each block's scope before I settle on them.

There is no test harness for this menu code, so checking means compiling and running through it by hand. The title screen should still show stars at slightly varied sizes between 0.8 and 1. A custom adventure folder that contains a .TAG file should still be left out of the selected list, and folders without one should still be listed, in the same order as before.